In AnimationListItem, GetLongestAnimation and GetLongestSound use the single-letter locals `a` and `b` for the running winner and the candidate. That makes the comparison logic harder to read and review than it should be. Rename these variables so their roles are obvious, while keeping the behaviour of both methods exactly the same, including which item they return and every case in which they return null.

Both methods walk an array (`animations` or `sounds`) and keep the best item found so far in `a`, comparing each element `b` against it. In GetLongestAnimation, an element counts only if it exists and has a clip. It replaces the winner when the winner's state length, looked up by clip name, is strictly less than its own. In GetLongestSound, an element also has to have a clip name other than kConstants.DUMMY_AUDIO_CLIP_NAME. It replaces the winner if there is no winner yet, or if the winner has a clip and the element's clip length is strictly greater. The logic works, but `a` and `b` hide which variable is the accumulator and which is the candidate. I'll rename them `longest` and `current`.

I'm renaming only, not restructuring. I won't turn the loops into foreach, drop the redundant `longest != null` check, or change `int i = 0`. Any of those could quietly change behaviour. The strict comparisons mean that on ties the earlier element wins, and that has to stay. Nothing outside these two methods changes, because the names are local. A test should check that on ties the earlier element is returned, that dummy-named sounds are skipped, and that an empty or all-invalid array returns null.